Other code cannot call a public static method on the match cache classes to get their shared instance. This covers the player, all-scope and league caches. Callers want a plain method call that returns each class's existing instance, so they don't need to touch the singleton field directly.

Each of these cache classes sets a static Instance to itself in its setup code. PlayerMatchCache, LeagueMatchCache and AllScopeMatchCache are probably all built this way, though I haven't confirmed it for AllScopeMatchCache. Right now the only way in is through that field. I'll add static expression-bodied accessors that return Instance unchanged. I'm not wrapping them in any lazy creation or null check, because callers should see exactly what the field holds. Before the instance is assigned, the accessors return null, just as the field does. Several sibling classes, such as PlayerDescriptor, MatchSelectionManager and SharedConfigManager, get the same kind of accessors at the same time. I'll follow their naming so callers find the same entry points.

Some classes get more than one accessor name, for example GetSharedInstance and GetCachedInstance on PlayerMatchCache, and ReadInstance2, ReadInstance4 and ReadInstance6 on LeagueMatchCache. The reason for these particular names is unclear, so I'll treat them as simple aliases. Nothing in the cache logic changes. A test should check that each accessor returns the same object as Instance once the cache is initialised, and that every alias on a class returns the same reference.